In TagManager, the local variables that hold freshly created game objects are all called `obj`, and the animation array in the selection code is called `animations1`. Several methods repeat the same pattern. In one, `obj` is the instantiated tag prefab under a named root. In others, `obj` is the "pre_tag" holder that wraps an instantiated `root`, which is the reverse of the first meaning. That makes the parenting code hard to follow and easy to get wrong when editing. I want these locals renamed so each name says what the object is. Behaviour must not change.

The file builds two kinds of hierarchy. For a placed tag, a new empty GameObject named after the key or tag id becomes `root` and gets the "tag" tag. The instantiated `mTagResouce` prefab is stored in a local `obj` and parented under `root`. For the pre-tag, the roles flip. `obj` is the empty "pre_tag" holder that gets the "tag" tag, and `root` is the instantiated `mPreTagResource` that is parented under `obj`. Next, `obj` receives the camera-facing `localEulerAngles`, is parented under vrScene, and is stored in `mPretag`. The same `obj`/`root` pair means opposite things in neighbouring methods, and that is the readability problem I want to remove.

For the pre-tag paths I'll rename `obj` to `preTag`. That matches the "pre_tag" name it is created with and the `mPretag` field it ends up in. For the three tag-creation sites I'll rename `obj` to `tagInstance`, since it is the prefab instance hanging off the named root. I'm leaving `root` alone in both places. Renaming it would touch more lines, and in the pre-tag block `root` is also used for the `FindChild` lookups of `post_left`, `web_left`, `web_right` and the like. Once the holder has a clear name, `root` reads acceptably. In the selection code, `animations1` becomes `selectedAnimations`, because it collects the `Animation` components under `mLastSelectTag` and plays them. The "1" suffix probably only distinguishes it from an earlier array used to stop the previous selection's animations. I'll keep that earlier array's name as it is unless it clashes.

I considered pulling the duplicated "create pre_tag holder, instantiate resource, orient toward camera, parent to vrScene" logic into a helper. The code clearly invites it, since the pre-tag block appears twice with only the side-button lookups and the source of `cameraEuler` differing. I'm choosing not to do that here. The two copies differ in ordering: one sets the angles before `vrScene` is fetched, and the other already has `vrScene` in hand. Merging them is a behavioural refactor with its own risk, and this task is limited to naming.

The edge cases are about scope. Each renamed local is declared inside its own method or `if (mPretag == null)` block, so I have to make sure `tagInstance` and `preTag` don't collide with any other local or parameter in those scopes. In the selection method, `gameObject` is a parameter or member in use, so the new name must not shadow anything. C# would refuse to compile a duplicate local in the same or an enclosing scope, so the compiler catches that case. Shadowing a field would compile silently, though, so I'll still check that no member is named `preTag`, `tagInstance` or `selectedAnimations`. The comments about the 180° yaw flip and the detach-before-reparent order talk about behaviour, not variable names, so they stay accurate as they are.

Nothing else needs to change. These are method locals, so there are no serialized fields, inspector bindings or callers elsewhere that depend on the names. The field names `mTagResouce` and `mPreTagResource` stay exactly as they are.

Any test should pin down that the produced scene graph is identical. A tag root named after the id carries the "tag" tag and has exactly one child instantiated from the tag prefab. The pre-tag holder is named "pre_tag", tagged "tag", has the pre-tag prefab as a child, is parented under vrScene, and has world euler angles of (-camera.x, camera.y + 180, 0). `mPretag` refers to that holder, not to the instantiated child. Selecting a tag should still play every `Animation` under it.